When I choose "family name" as the search type in the element type search dialog, the filter still matches against each type's own name, so searching for part of a family name finds nothing, or finds the wrong types. The family-name search should match on the family a type belongs to and return that family's types, so users can find all sizes of a family by typing its name.

In MElementTypeSearchManager, the branch taken for the family-name search type calls CompareType with SearchSettings.SearchText against type.Name. That is the type name, so the family-name mode behaves like a type-name search. The fix is to compare against type.FamilyName in that branch. The condition handling stays as it is: Equals and DoesNotEqual compare case-sensitively and the other conditions lower-case both strings, so "Contains" with "single" should still match a family whose name holds "Single" in another case. I leave the stored id logic alone, and I update the class summary to say it filters by family name or by type name.

For the test, I build a model with two door families and a window family, take every FamilySymbol id, and run a Contains search for "single" in family-name mode, with the search type and condition strings pulled from Localization. The assertion pins down that exactly the two types of the matching family come back, "800x2100" and "900x2100", which neither type name alone would match. This needs the Ac.Mui and Forms namespaces in the test file.